The main activity of 3D Logo Quiz does not start from the device launcher, and when a locked pack is tapped the "load pack" dialog shows its message as the bold title and its short title as the body. The code that opens the two pack files also no longer builds, because the `Stream` name it uses resolves ambiguously. The wanted outcome: the app opens into this screen from the home screen, the dialog reads correctly, and the pack files load as before.

`Activity1` carries only `Label = "3D Logo Quiz"` in its `Activity` attribute. Without `MainLauncher = true`, Android probably gets no launcher entry for it, so the app cannot be opened from the home screen. I will add the flag here rather than create a separate splash activity. This is the screen that initialises `LevelHandler` and `Config`, so it should be the entry point. I still need to check that no other activity also claims `MainLauncher`.

The shared helper's signature is `MessageBox.ShowMessageBox(activity, title, message, isTablet)`. Both locked-pack branches pass `loadPackMessage` first and `loadPackMessageTitle` second, so the title and the body are swapped. I will swap the two arguments at both call sites rather than reorder the helper's parameters. The store screen already passes the title first, and reordering the helper would break that caller.

For the stream code, `LevelHandler.Initialize` takes a `List<Stream>` from `System.IO`, and `Assets.Open` returns a `System.IO.Stream`. With the current `using` directives, the bare `Stream` probably collides with another namespace's type. Fully qualifying the type at the declarations and in the list type is the smallest fix and avoids reshuffling imports. The logo screen that opens images through `Assets.Open` needs the same qualification.

The pack order must stay unchanged: Data.xml is index 0 and Data2.xml is index 1, matching `SelectedPackage`. `Config.Initialize` must still run after `LevelHandler.Initialize`.

A manual check should confirm three things: the app appears in the launcher, tapping a locked pack shows the proper title above the message, and both packs still load with the right total title count.